Uploading a file with progress reporting through HttpUploadFile currently forces every caller to declare and pass a string for response or error text, even when it never reads it. Callers want a shorter form that still reports progress and returns the same result.

The existing HttpUploadFile takes the file path, header file name, parameter name, content type, a ref string for the response text and a ref BackgroundWorker, and returns a string. Callers that only want the return value still have to declare a throwaway local for the ref string. The doc comment I plan to write says failures reach the caller as exceptions, so I still need to check how the full overload fills that string and whether it catches errors. If it swallows them into the ref text, this shorter form would hide failures, and the comment would be wrong.

I am adding an overload rather than making the ref parameter optional, because ref parameters cannot have defaults in C#. The overload only creates a local, forwards every argument including the worker, and returns the result unchanged, so the upload logic stays in one place. A caller file that no longer needs the FenroDor.Engine import probably moves to this call. A test should confirm that both overloads return the same value for the same upload and that progress still reaches the worker that was passed in.